The onboarding window reads its button text colour through a loosely named palette accessor, DefaultTextForeground(). That alias hides what the colour actually is. The window should read the onboarding button text brush by its own name, as it already does for its other brushes. Then the palette no longer needs the alias.

In ThemeChanged the window sets OnBoardingButtonTextDefaultBrush from ThemeColors.Brushes.DefaultTextForeground(). That method only returns the palette's OnBoardingButtonTextDefaultBrush. Its doc comment explains the onboarding window's palette names, among them that the window copies it into its button text brush. The back, button-hover and close-button-hover brushes in the same method are already read directly by their OnBoarding* names. The text brush is the one exception, reached through a generic-sounding wrapper. The name suggests a shared default text colour, which it is not.

I'll read the palette property directly, so all the onboarding brushes are assigned the same way. Then I'll delete DefaultTextForeground() and its comment from the brushes class. The resulting colour is identical, since the method returned that exact property, so nothing changes visually. Before removing the method I still need a project-wide check for other callers of DefaultTextForeground(). A test should confirm that after a theme change the button text brush equals the palette's onboarding button text brush.